The part of the schedule export that writes group item rows to the sheet is harder to read than it needs to be. The amount cell picks its number style by casting the unit type to an int and comparing it with a bare 2. There is also an unused list, a few single-use temporaries and redundant object casts. I'd like this tidied so the intent is clear, with the produced spreadsheet staying exactly the same.

The export already works. `cellNameList` is created before the group loop and probably never read. Inside the row loop, `valueCell`, `valueCellValue` and `valueType` exist only to be passed once to `InsertCellWithValue`. The style choice for the amount column, `(int)valueType > 2`, depends on a magic number, and its meaning survives only in the Russian comment: piece units 1 and 2 are whole counts, while length and mass (3, 4) get two decimals. `row.Mass` is cast to object for no clear reason, probably because `InsertCellWithValue` already takes an object value, so boxing happens anyway.

I plan to drop the unused list and the temporaries, and pass `new CellData(startLine, 4)` and `row.Amount` directly. I'll express the threshold as `row.UnitType > ScheduleUnitTypeEnum.Packaging`, so the comparison reads in domain terms instead of hiding the enum behind an int. An enum-to-enum comparison uses the underlying values, so behaviour is unchanged only if `Packaging` really has the value 2. I still need to check that in the enum definition, and also check that no member sits between the piece units and the measured ones. I'll keep the comment, since it still explains the split. Nothing else should need to change. A worthwhile test exports one item of each unit type and asserts that types 1 and 2 get `cellStyle.Amount` and types 3 and 4 get `AmountBitDeth`. It should also confirm that the amount and mass cells are still written as numbers at columns 4 and 6.